MatchCameraHeight has an offset field, but setting it does nothing: the follower's Y is snapped to exactly the main camera's height. Users expect the follower to sit at camera height raised by offset, so objects can hover above or below the camera.

Right now LateUpdate reads MainCamera.instance, returns if there is none, and copies only the camera's Y into the follower's position. The offset field is ignored, and the doc comment even says so. The fix is to add offset to the camera's Y when assigning pos.y. X and Z stay untouched. I'll update the summary to say the height is raised by offset. I'm not applying offset in local space or scaling it, because the component works purely on world position.

The existing GameCoreTests case sets a follower at Y 2 and a camera at Y 50 and checks the follower ends at Y 50. I'll give it an offset of 2 and expect (1, 52, 3). The second half matters too: with MainCamera disabled, instance is null. The follower must keep its last height, now 52, and must not jump to the camera's new 80 or drop the offset. That pins down that offset is added once per follow and isn't accumulated when no camera is available.